Three world behaviours in the game are fragile. An AI car trigger whose car list contains an empty slot should skip it and still handle the real cars. A gate should stay closed while a car is inside its trigger and open only after the car leaves. A carrier should ignore untagged colliders entering it rather than throwing an exception.

The tests point to three defects. First, in the car group test the aiCarTrigger gets an array with a null first entry before the real car, manager.QCarAis[2]. The group is deactivated and the car is expected to be inactive, so the trigger probably loops over aiCarGameObjects and fails on the null before it reaches the car. It needs a null check per element. Second, the gate test sends OnTriggerEnter with the car and runs the clock. It then expects the roll to stay at 269.5. Only after OnTriggerExit and another second should the roll go above 280. So the gate script has to track occupancy. Today it probably opens on a timer whatever is inside, and it should hold closed until the car exits.

Third, the carrier handles the tagged bus correctly, parenting and unparenting the vehicle. But an "Untagged" collider entering it probably leads to a component lookup that returns null and is then dereferenced. The fix is to bail out early when the collider is not a vehicle. The tests pin down each point: the null slot is skipped, the gate holds while the car is inside, and no "[Exception]" is printed for a stray collider. The fixes belong in the three behaviour scripts, which still need a closer look.